When older verb data is converted to the extended tense layout, the conjugations of two tenses end up under the wrong tense names: each one shows the other's forms. After the conversion, every verb's forms should stay with the tense they belonged to.

This block runs when the language's tense list is extended. The list gets an entry such as "participo" at position 1, and each verb's Zeiten array is then resized to SprachArt.Zeiten.Count and shuffled so old entries land in their new slots. Old slot 0 goes to 2, which is right, but old slot 1 goes to 4 and old slot 2 goes to 3. So those two tenses trade places. Slots 3 and 4 should instead receive old 1 and old 2 in order, keeping their original relative order after the two new slots at 0 and 1.

The order of assignments matters because the array is shifted in place. Both slot 4 and slot 3 must read old slots 1 and 2 before slot 2 is overwritten with old slot 0. With the corrected mapping, slot 4 reads slot 2 first and slot 3 then reads slot 1, so nothing is clobbered before it is read. Slots 0 and 1 are filled with fresh clsVerbZeit objects afterwards, as before. A test should convert a verb with distinct forms in old slots 0, 1 and 2 and check that they end up in slots 2, 3 and 4 respectively. Data already converted with the swapped mapping probably needs a separate look.